The generated wrappers for the FishNet serializing writers no longer build against the current interop runtime. That runtime's IL2CPP.il2cpp_runtime_invoke takes its exception pointer as an out argument. These wrappers, and the matching readers, comparers, GameKit utility and disk-path wrappers, still pass it by reference, so compilation fails. Every wrapper needs to call the native invoke in the form the runtime now expects. Native exceptions must keep surfacing as managed exceptions, and return values must be read the same way as before. Until this is done, nothing that depends on these bindings can be built.

Each wrapper in this file follows the same pattern. It declares a local IntPtr exception initialised to default. It fills a stackalloc'd argument block, or uses a null block in InitializeOnce. It calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, IntPtr.Zero as the instance because these are static methods, and the exception local passed by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The writers box nothing back. They push either the writer pointer plus an unboxed struct pointer, or a plain object pointer for the MoveData array overload.

The cause is simple. The invoke's last parameter is now declared out, and C# will not accept a ref argument for an out parameter. Every call site therefore fails with an argument-modifier mismatch, even though the native behaviour is unchanged: the runtime still writes a pointer into that slot, either zero or the thrown exception object.

I could keep the ref call sites and add a local shim that takes ref and forwards to the out version. That would only hide the mismatch, and every wrapper would then depend on a helper that exists only to preserve an old calling form. Passing the local with out matches the runtime directly and keeps each wrapper self-contained. I'm leaving the IntPtr exception = default initialiser and the argument setup as they are. An out argument does not need the initialiser, but it is harmless, and keeping it means the only edit is the argument modifier. The RaiseExceptionIfNecessary call stays directly after the invoke.

For edge cases: with out, the compiler treats the callee as responsible for assigning the local. The runtime writes the slot on every return path, so the check that follows still sees either zero or a real exception. InitializeOnce passes a null argument block cast through IntPtr, and that path is unaffected. For wrappers that return values, such as the readers in the sibling file, the utilities returning Color, float, bool or int, and FormatPlatformPath, the exception check must still run before the result is unboxed or converted. The comments in those files already rely on that ordering, and I'm not changing it.

The same fix has to be applied everywhere the invoke is called, not just here. That includes the generated readers, GeneratedComparers___Internal, the GameKit Utilities wrappers and Disks. The exception local has different names across them: exception, ptr, ex and exc. Searching for "ref exception" alone would miss some, so I'll search for ref arguments to il2cpp_runtime_invoke. Other files probably have calls too, and I'll sweep the whole project until it compiles cleanly rather than trust a partial list.

The main test is that the project builds against the current runtime. Beyond that, a test should call a wrapper whose native method throws and check that a managed exception is raised. It should also call a value-returning wrapper, for example Random01 or a reader, and check that the result is still unboxed correctly, so the change of argument modifier has not disturbed the exception check or the unboxing.